In the level download listing, the local variable holding the download button's label is misleadingly named as if it were a skin. It actually holds the text: the progress percentage while downloading, empty otherwise. Rename it so the code reads correctly and avoids confusion with the real skin variable.

In the branch that draws the download button, I have two locals. btnSkin picks between "v3_btn_toggle_empty" and "v3_btn_download". downloadingTextBtnSkin holds either a sized percentage string built from WebDatabase.Progress or string.Empty. It is passed as the text argument to GUIMySound.GUISoundButton, and btnSkin is passed as the style. The name suggests a skin and makes the call look like two skins are passed in. It also implies the value only matters while downloading, which is not true because it is always the label.

I'll rename it to btnText to pair with btnSkin. I'll keep both branches and the call unchanged apart from the name, so nothing about the behaviour changes. The variable is local to this else block, so no other references need updating here. A test only needs to confirm the button still shows the percentage while downloading and no text otherwise.